The preview's @OTHER_COPIES_FOR_LOAN token is counted against IDOfItem instead of this item's own ID. It can then show a wrong number of other copies available for loan. It should count copies for the item actually being previewed.

Right now the template fill calls CollectionItem.GetFormattedCountCopiesAvailableForLoan(IDOfItem, false). Other item types describe IDOfItem as the base class's ID, which is probably not reliably the same as the ID of the record being rendered. So the loan count may come from the wrong item, or from none. Every neighbouring token in this block reads this item's own fields, such as Copies, IsCopy and IsLoaned, so the count should use this.ID as well. I'm keeping the second argument as false.

The same substitution is being made in the sibling preview code for other item types, so all of them stay consistent. Any remaining uses of IDOfItem for per-item lookups still need a look. A test should render a preview for an item that has loanable copies and check that @OTHER_COPIES_FOR_LOAN reflects that item's own copies.